The guild war screens crash in two early-timing cases. One is the very first death message after the proxy is created, which arrives before any revive countdown exists. The other is a role show-info reply for the rank list that arrives before any city's player list has been received. Both should be handled quietly, so the guild war flow works in whatever order the server replies arrive.

On a death message, LeagueFightProxy calls this.reviveTimer.Stop() and then TimerCountdown(). The old comment claims the timer already exists at that point. That is wrong: TimerCountdown is what creates it, so on the first death after construction reviveTimer is still null and Stop throws. I'll guard the Stop call with a null check rather than build a timer in the constructor. Stopping "nothing" is the correct meaning here, and TimerCountdown still runs unconditionally afterwards and creates the timer. The 56080 notification still goes out as before.

SetUserRolesListData assumes m_userInfo is set. The ranks can be requested before any city, so a reply can land while m_userInfo is null, and reading userInfo.Count then throws. I'll wrap only the player-list loop in a null check. According to the method's summary, the rank list is also matched, and that part presumably needs no such guard, but I should look at the rest of the method to confirm. The summary also needs rewording to drop the "must be non-null" claim. A test should send a death message to a freshly created proxy and check there is no exception and the countdown starts. A second test should deliver a show-info reply with no user list received and check the rank entries still get their showInfo.